In ImageWWWTest, the timer that rotates through the downloaded sprites is stored in a field named `Count`. Beside `SpriteList.Count` the name is confusing and hides that it holds elapsed display time. The field should be renamed so the slideshow logic reads clearly, with behaviour unchanged.

Right now the loop-show branch adds `Time.unscaledDeltaTime` to a private float called `Count`. Once `Count` reaches 4 it is reset to 0, `CurrentLoopIndex` is incremented, and the index wraps when it passes `SpriteList.Count - 1`. Having `Count` next to `SpriteList.Count` makes the code look like it compares against a collection size when it actually tracks seconds. I'm renaming the field to `ShowTime`, which says what it holds. I'm not making it a property or a serialized field, because nothing calls for that. The same cleanup is going into the `Purchaser` and `RigdiBall` renames.

The field is private, so any other uses can only be in this file. I'll search the rest of the class, including `Awake`, for any remaining `Count` reference so none is left behind. I must not touch the `SpriteList.Count` accesses. The 4-second threshold and the wraparound stay exactly as they are. No behavioural test is needed beyond a compile check, plus confirming that the sprites still advance every 4 unscaled seconds.